Our read-only lists are still built by wrapping arrays in hand-rolled ReadOnlyArray/ReadOnlyListView helpers. That is verbose and inconsistent with the collection expressions used elsewhere. Create error codes, and the other static lists, should use the plain modern form while keeping the same contents and order.

CreateErrorCodes.All is declared as an IReadOnlyList<string> and built by passing a new string array to a ReadOnlyArray<string> wrapper. That takes a constructor call, an inner array and an extra brace level. Many similar lists in the codebase follow the same pattern, including SameMatterRules, IntegrationKinds, ClausePositions and the Shown settings list. Some, like the DMS target list, use ReadOnlyListView or SingleItemList. The codebase already uses collection expressions such as List<ICreateConnector> connectors = [], so the wrapper types are probably no longer needed.

I'll swap the wrapper for a collection expression aimed at IReadOnlyList<string>. The compiler then chooses a read-only backing type for it. The codes stay the same, in the same order, so nothing that reads All by index or by membership should change. The other lists get the same treatment, and snapshot getters become spread expressions so they keep copying. Whether the wrappers still have callers needs a look. A test should pin down that All keeps its alphabetical order, has no duplicates, and cannot be cast to a mutable list and changed.